The social tests (mail, friends, private messages, chat, top lists) are written with bare numbers where the game already has names. Chat channels appear as 0, 1 and 2, the add-friend packet id as 1051, and a mail state as 1. The header comment also carries internal tags like J12 and J23 that mean nothing to a reader. These tests should say what they mean: use the game's own enums for channels, packet ids and mail states, and drop the opaque tags. That makes them readable and keeps them correct if those values are ever renumbered.

Several magic numbers in the social test class stand for things the game already names. The friend tests drive the console host with "GameData.SendResPkg 1051 …", and that 1051 is the client-to-server add-friend packet id. The chat test calls `SendChatMsg` with 0, 1 and 2 as the channel directly on `chat`, and with 0 through a host command string. It then waits for host output such as "channel=0 type=7" and "channel=2". The mail sort test builds a `MailData` with `state = 1`, which means read. The same test already uses `(int)MailState.Read` a few lines further down, so the file mixes the two styles.

I want each number replaced by the enum member it stands for. That means `(int)PIDC2S.AddFriend` for 1051, `ChatChannel.ChatChannelWorld`, `ChatChannelGuild` and `ChatChannelWisper` for the channels, and `MailState.Read` for the mail state. The channel member really is spelled "Wisper", and I keep that spelling because it is the existing name. I am only relying on what these literals already mean in the test. The cast to int stays in every case, since `SendChatMsg` takes an int and the host commands are plain strings.

The string cases need care. The host matches its output by text, so building "ChatMsg PacketChatBroadcast channel=" + (int)ChatChannel.ChatChannelWorld + " type=7" must give exactly the same string the literal did. Concatenating an int in C# produces the decimal form, so it does. The same holds for the "channel=" prefix used when waiting on the whisper broadcast, and for the "SendResPkg" and "SendChatMsg" command lines, where I keep the spaces between arguments.

I leave some numbers as they are. The `7` message type has no name in these lines, so it stays. The `0` whisper target and flags stay too. `chatMsg[0]` in the max-chat test indexes the world list; it could also become the enum, but I only touch the send call there. Assertions such as `Assert.Equal(2, chat.wipserMsgByUser[other].Count)` are counts, not channels, so they stay.

The header comment lists "(J12, J13, J23, J24)". Those tags are unclear to anyone reading the file, so I remove them and keep the plain description. The other test files get the same treatment: the guild, PvP and shops headers lose their J-tags, and their literals become `GuildRank`, `TeamIdx`, `ShopType`, `BuffIndex` and the `StaticData` team indices. A chat test elsewhere that sends on the world channel directly and on the whisper channel through the host changes the same way.

The tests themselves should behave exactly as before. The world broadcast still round-trips "hello_world" and "hi_all". The guild channel assertion compares against `ChatChannelGuild`. The first whisper still raises `NewWisperTarget` on both sides, and the second does not. The friend request still reaches the other player through the named packet id. If any enum value differs from the literal I assumed, these same assertions will fail, and that is the check I want from this change.